LogSeverity members are now named in one consistent mixed-case style (Trace, Debug, Info), and the old spellings such as TRACE, INFO, Verbose and Information are no longer accepted. This file still passes LogSeverity.TRACE when it logs the image-loading steps for both OCR document paths, so it no longer builds. It needs to use the current names and keep the same log levels.

Right now this file logs "Adding image file for processing" and "Image file added" at LogSeverity.TRACE in two places. One is the m_Doc12 path, which calls AddImageFile directly. The other is the m_Doc11 path, which wraps AddImageFile in GOcr.DoActionWithFREngine with a 15000 ms limit per retry. Both sit around a retry loop that repeats while isBusy is true. The enum uses mixed case now, and elsewhere INFO and Information become Info, and Verbose becomes Debug. So TRACE is a dangling reference, and the fix is to switch these four calls to LogSeverity.Trace. The trace level stays the same, so the messages keep their meaning. Only the name of the member changes, and the retry and engine-call logic is left as it is.

I rename the members rather than adding aliases for the old names to the enum. Aliases would keep the mixed vocabulary alive, and a clean break makes the compiler point out every leftover use. That is also why the other support files need the same sweep. A build is the real test here. After that it is worth checking that the trace messages still show up when the logger is set to trace level.